The skill manager carries redundant casts that clutter the code and trigger "redundant cast" warnings: `as GameObject` after instantiating the skill item prefab, and `(float)` casts in the skill reuse fill-amount calculation. The same `as GameObject` pattern appears in the resource, shop and prestige managers. I want these cleaned up with no change in behaviour, so real warnings are easier to spot.

When the skill list is built, SkillMgr instantiates `prfSkillItem` and casts the result with `as GameObject`. If `prfSkillItem` is declared as a GameObject, which I still need to confirm, the generic `Instantiate` already returns a GameObject and the cast does nothing. The cooldown code computes `arUi2dSkillReuse[i].fillAmount` in two places: the per-frame countdown and the reset/refresh loop. Both cast `fSkillReuseTimeList[i]` and `fSkillReuseTimeTotalList[i]` to float before dividing. The code does `fSkillReuseTimeList[i] -= Time.deltaTime`, so that list must already hold floats, and the division is floating-point whatever the total list's type is. Dropping the casts cannot turn it into integer division, though I'll check the total list's element type anyway.

I'm only deleting the casts, not reworking the cooldown logic or the instantiation. The same `as GameObject` cleanup goes into ResMgr, ShopMgr and PrestigeMgr so the pattern is consistent. This change leaves the existing case where a total reuse time of zero gives an infinite or NaN fill amount as it is. A test only needs to check that the project compiles without the redundant-cast warnings, that the spawned items are still parented and scaled correctly, and that the skill cooldown overlays drain at the same rate as before.